Two battle bugs need fixing. Melee heroes miss their target whenever the battle root is not at the origin. A unit told to go back while it is flying from a knock-up keeps flying instead of returning home and going to standby.

When a hit bone is configured, HeroAnimCtrl sets tarPos from target._spineUiCtr.GetBonePosition. That call gives a world position, but the hero's move runs in local space, so any offset on the Battle root shifts the destination. I convert the point with _heroTrans.parent.InverseTransformPoint so it is in the same space as the move. Changing the move to world space is the other option, but the constructor position and the offsets are probably all local, so converting this one input touches less. Back already kills _shakeTweener, but it only nulls _flyTweener. A running knock-up tween therefore keeps moving the unit after the return starts. I kill _flyTweener too, matching how shake is handled.

For tests, the existing melee test first moves Battle to 100 50, so the world-versus-local mismatch would show. A new test has a second attacker act while the monster is knocked up. It checks that the monster ends at (300, 0), probably its home position, and that its clip is standby.